The price format "€{0:F2}" is hard-coded in many places, including the sale price spans in the API class and the total labels in the custom views. Changing the currency or format means hunting down every copy, and some could be missed. Every price should come from one shared definition so the app stays consistent.

The formatted price property builds a FormattedString from two spans. The first shows PriceIncl1 struck through, and the second shows PriceIncl3 in red on a new line. Each span formats its price with its own literal "€{0:F2}". The same literal also shows up as the stringFormat in several label bindings in the custom views, and colours, image names and the date format are copied around in the same way. I'll point both spans at a shared PRICE_FORMAT constant in the static Constants class, with the value "€{0:F2}" so the output doesn't change.

The other files move their literals to Constants too. I need to check that each of them can reach MibeNor.Classes.Static, adding a using where one is missing, and that this file can as well. A test should check that the output stays byte-for-byte the same. For example, PriceIncl1 of 12.5 should still render as "€12.50", and the second span should still begin with "\n".